The service manager shell cannot be started as an interactive console today. Typed lines should run the matching command, and the next prompt should wait until that command finishes. "exit" or the end of input should stop the shell and let the process exit cleanly.

The Shell actor already has a readonly _stopEvent, an _alreadyShutdown flag and a Handle(string), but nothing assigns the stop event. Nothing creates a console shell for it to talk to, and no message handlers are registered, so Program cannot start it and wait on it. I am giving Shell a constructor that takes the ManualResetEvent from Program. It creates a ConsoleShellActor as a child over this assembly, so every ConsoleCommand-marked type here becomes a command. It watches that child and registers receives for string and Terminated. The unused Interfaces using goes away.

I make the console shell a watched child rather than having Program create it directly. That way Shell learns through Terminated when "exit" stops it, and can probably set the event once, guarded by _alreadyShutdown. Program treats end of input as "exit". Tests should check the help listing, usage text, unknown commands, and that the stop event gets set.